Building the machine code fails. BuildMachineCode turns the volume serial into digit "words" and then parses the result as a number. Today those words are English, like "Twenty-Three" or "Oh-Five", so the parse cannot succeed. The code is also asked for in base 37, which the usual 0–9/A–Z alphabet does not cover. Nobody can get a machine code to send in, so licensing stops at its first step. The code should come out as a stable string of letters and digits, padded to 25 characters, and it should be the same every time on the same machine.

BuildMachineCode reads the volume serial, removes the dashes and parses what is left as hex into an Int128. It passes that value to ToDigitWords. The text that comes back goes into Int128.Parse again, and the resulting number goes to ToRadixString with base 37. The string is padded with "A" up to 25 characters, cached in CachedMachineCode and returned. ToDigitWords looks entries up in DigitWords, and today every entry is an English phrase: "Zero" through "Ninety-Nine", then "Oh-Zero" through "Oh-Nine". Text like that never parses as a number, so the second Int128.Parse probably throws every time and no code is produced.

The fix belongs in the table, not the parsing. I keep all 110 slots in the same order and only change what each slot holds. Slots 0–99 become their decimal digits, "0" to "99". The ten "Oh-" slots become "00" to "09", so the leading zero they stand for is kept. ToDigitWords stays as it is and now yields a plain decimal string that Int128.Parse can read. I prefer this to rewriting ToDigitWords or dropping the round trip. It keeps the way the serial maps to digits unchanged and only makes the output numeric.

The base is the second problem. A base of 37 needs one more symbol than 0–9 plus A–Z gives. Unless ToRadixString has a 37-symbol alphabet, it probably either fails or produces a symbol outside the set the rest of the code expects; I still need to look at its digit table to be sure. Base 36 uses exactly that alphabet, so I change the argument to 36.

A few edge cases need checking. I assume ToDigitWords joins its entries without separators, but that needs a look; if it puts spaces or dashes between them, the parse still fails. Leading zeros from the "00" to "09" entries go away when Int128.Parse reads the string, so a serial whose digit text starts with those entries gives a shorter number. The padding to 25 still fills the length. I also want to confirm the digit string cannot exceed Int128's range for the largest serial GetVolumeSerial can return. A serial with no dashes already goes through Replace without change. Other places that compare against CachedMachineCode or rebuild the code should agree with base 36, so I will search for them.

Tests should check that BuildMachineCode returns without throwing for a known serial. The result should be exactly 25 characters, all from 0–9 and A–Z, and the same on repeated calls. CachedMachineCode should equal the returned value. A test should also pass values through ToDigitWords that hit both the 0–99 range and the "00" to "09" slots, and confirm Int128.Parse accepts the output.